The helper that computes mean, population standard deviation and skewness for the feature calculator is called `comp_ass`. The name is cryptic, and read plainly it is embarrassing. It tells a reader nothing about what the method returns. Because `comp_ass` is `internal` and the test project calls it directly, the odd name also appears in test code. I want the helper to carry a clear, descriptive name that says it computes statistics, used the same way at every call site and in the tests. Its behaviour and every feature value it produces must stay exactly as they are now.

Today `comp_ass` takes a sequence of doubles and a norm, and returns a `Statistics` value holding `Avg`, `Std` and `Skew`. According to its doc comment, the values are first divided by the norm. It is called when building the nearest-neighbour degree features, the angle and cosine-angle features, the distance features, the distance-to-hull features, and the component-size features. The component-size features call it twice, once with a norm of 1 and once with a norm of `Vertices`. The method is fine; only its name is wrong.

I'll rename it to `CalculateStatistics`. That matches the `Statistics` type it returns and reads naturally at every call site, such as `var stats = CalculateStatistics(angles, 1.0)`. I considered leaving a forwarding method under the old name, but that would keep the name alive, which is exactly what I want gone. The method is `internal`, so outside callers probably can't reach it. The one known consumer outside the class is the test project, and I'll update it in the same change. A plain rename is therefore enough.

The parameter list, the return type, the `internal` visibility and the doc comment all stay as they are. Every call site keeps passing the same arguments, including the mix of `1`, `1.0` and `Vertices` norms, so no feature value can shift. I won't tidy the integer-versus-double norm literals in this change, to keep it a pure rename. The edge cases the doc comment describes also carry over unchanged: no values leaves all three results at zero, and no spread leaves skewness at zero. The guard that adds a single zero to an empty `dists2Hull` list sits with the caller and is untouched as well.

Beyond this file, the test `StatisticsOfSymmetricSkewedAndEqualSamples` calls the method three times through `new TSPGraph()`, and all three calls need the new name. It's also worth a project-wide search for any remaining `comp_ass` reference, for example in other test files or in an `InternalsVisibleTo` consumer. Any leftover would only show up as a build error.

For tests, the existing assertions already pin down the behaviour, and they should pass unchanged under the new name. The sample 1, 2, 3 gives a mean of 2, a standard deviation of sqrt(2/3) and a skewness of 0. The sample 1, 1, 4 gives a skewness of sqrt(0.5). Six equal values with a norm of 6 give a standard deviation and skewness of 0. If these hold to the same precision, that is good evidence the rename changed nothing in behaviour.